The code-fix providers in Custom_Methods/Code_Fix are hard to read. Their local names don't say what they hold: a member access is called `token`, and the nodes it builds are `Decl`, `Syntax0`, `Syntax1` and `Syntax2`. Some helper identifiers are also built in a roundabout way, replacing a string's whole text with a literal, which hides what the fix produces. The ClientScript fix for RegisterStartupScript and its sibling methods should be tidied so its intent is plain. The rewritten code must stay the same, so users of the fix see no change.

Today the ClientScript fix finds the outermost `MemberAccessExpressionSyntax` around the diagnostic start and stores it in a variable named `token`, which it is not. `Client` takes that node's text as `Decl` and checks whether it contains any of the four `ClientScript.Register...` method names. If one matches, it builds an identifier from `declaration.ToString().Replace(declaration.ToString(), newString)`. That expression is just `newString`, "ScriptHelper". It then builds a simple member access from the helper and the original method name and replaces the declaration with it. The replacement is always "ScriptHelper", but that fact is buried inside a Replace call.

The fix I want is purely about naming and clarity. I'll rename `token` to `memberAccess`, `Decl` to `declarationText`, and the three syntax nodes to `helperName`, `methodName` and `replacementNode`. The Replace call goes away and I pass `newString` to `IdentifierName` directly. I also considered rewriting the `Contains` matching as a symbol-based check, since the comment already says spacing or aliasing defeats it. That would change behaviour, though, and this task must not. So I only reword the comment about dropping the receiver and leave the text matching alone. The `semanticModel` local is never read, so I'll drop the variable but keep the `GetSemanticModelAsync` await. That keeps the call and its effects exactly as they are.

I should check for edge cases where the Replace simplification could change output. `s.Replace(s, x)` gives `x` for any non-empty `s`. The text of a member access node is never empty, so the result is identical. The cookie, postback and callback fixers share the same pattern, with `token`, `Newname` and `Syntax3`..`Syntax5` names and the same whole-string Replace, so they get the same treatment for consistency. The PostBack else-branch replaces `name` inside the declaration text, which is not a whole-string replace. I need to look at it carefully before simplifying, so I don't change what a bare identifier turns into. The `First()` versus `Last()` choice in each provider stays as it is.

Tests should pin down that the output is unchanged. For example, `this.Page.ClientScript.RegisterStartupScript(...)` should become `ScriptHelper.RegisterStartupScript(...)` with the arguments untouched. An expression like `Page.ClientScript.RegisterClientScriptBlock` should get the same receiver collapse. A member access that matches none of the four names should leave the document unchanged. Running the existing fix tests for the other providers before and after would confirm the renames alter nothing.